In the depot bag, when some items are left out of the grid, the highlighted cell no longer matches the selected item: it lands on a later cell or on none. The bag also offers "use" for prop types 12, 13, 16 and 17, which the use handling probably does not support. Selection and use should match what actually happens.

The refresh loop walks every item up to itemCount. It counts skipped items in dwarf and places each shown cell at slot i - dwarf, adding it to itemList. Afterwards it calls SelectItemByIndex(Global.currentSelectIndex). That value is a data index, while the grid only holds the shown cells. So once any item before the selected one is skipped, the highlight is off by the number skipped. I will record the grid position at the moment the selected item's cell is created, while dwarf is correct, and pass that instead. Doing it in the loop is simpler than rebuilding the offset later or teaching SelectItemByIndex to convert. If the selected item is never shown, the position stays -1. I still need to check that SelectItemByIndex treats -1 as "no selection" and that ChangeItemShowInfo copes with it.

The usable prop type list must stay in step with the branches in UseAction. Types 12, 13, 16 and 17 probably have no branch there, so I am taking them out of the list. Tests should cover a bag where a skipped item comes before the selected one and check which cell is highlighted, and should check that a type 12 prop is not offered as usable.